The lane-calculation tests have their own private helper for filling the lane grid. Other test classes, such as the file round-trip test, fill the same grid by hand with repeated row-adding code. I want one shared way to seed lane rows, so these tests stay short and consistent and the setup lives in one place.

Right now LaneCalcTests has a private AddLanes. It adds strLanes.Length rows to Main.m_cdgLaneCalc, then sets Cells(0) and Cells(1) of each row from the first two strings of that row. FileTests does the same work inline with Rows.Add(2) followed by SetValues on each row. Because the helper is private to one class, nothing else can reuse it. I'll move it into the shared App test module as a Friend sub next to Answering and the other helpers. It will set each row with SetValues, which matches what FileTests already does. Then FileTests can call AddLanes({"1", "0.5"}, {"2", "2"}).

One difference: SetValues fills as many cells as there are strings, and the old code only filled the first two cells. That is probably fine for two-element rows, but I should check that callers always pass pairs. Both versions assume the grid starts empty, since row indexes begin at 0. The existing lane-calc and file round-trip tests should still pass and cover this.

While I'm in these files, I'll also do some small tidying. I'll move the m_lstAnswering field above the Answering doc comment, so the comment sits directly on the function. I'll drop a redundant Reflection. qualifier. And I'll fold the three separate menu-enabled asserts in StartTests and GridTests into one array comparison.